Edition 4 BUFR messages built by the SYNOP, METAR, CLIMAT and buoy encoders have no four-digit year in Section 1. Only the two-digit, edition-3-only field is set, so decoders reading typicalYear do not get the current year. Every edition 4 message should carry the full current year in its header, just as edition 3 messages carry their two-digit year.

Each encoder constructor fills Section 1 from Now. It sets Year_Of_Century_Edition3_Only to the year mod 100, and sets month, day and hour the same way. One constructor's comment even says outright that this setter does nothing under edition 4 and that no four-digit year is written. Another comment says the field is set "whatever edition was passed in", which is misleading. So for edition 4 the year slot stays at whatever default the codec has, and a decoder sees the wrong typicalYear.

The fix is to also call Year_4digits_Edition4_Only with Now.Year in all four constructors. I won't branch on the edition here, because each setter already writes only under its own edition. That keeps all four constructors symmetric, and I'll correct both misleading comments. It is probably worth checking that no other encoder builds a Section 1 the same way. For the test, I'll build each of the four encoders at Edition_4, write the bytes to a temp file, run bufr_get -p typicalYear, and assert the output equals the current year. The test depends on that tool being installed, and it could flake if it runs across a year boundary.